The add-in's synchronization tests call `CommandController.Synchronize`, `CommandController.SynchronizeVariable` and `SynchronizeToTypicalManagerController.DoImport` directly. They never go through the electrical location palette that users actually click, so a broken button wiring or connect sequence in the palette could ship while these tests stay green. The tests should drive synchronization the way a user does: connect to the project, then press the palette's Sync All, sync-variables-to-AutoCAD and sync-variables-to-TypicalManager buttons. The assertions on drawings, the project file and reloaded attributes stay as they are.

Each synchronization test today builds a project and then calls the command entry points straight away. The page test calls `CommandController.Synchronize(new SyncEventArgs())` three times: after creating, after renumbering to "02", and after deleting the page. The variable test calls `CommandController.SynchronizeVariable`. The import test constructs a `SynchronizeToTypicalManagerController` in a using block and calls `DoImport` with a single `ElectricalPage` built from `fPage`. None of these paths touch `ElectricalLocationUC`, the palette reached through `ElectricalLocationController.Instance`. So the buttons' click handlers are never exercised, and neither is the way the palette hooks up its jobs once a connect loads the tree.

I want one small private helper, `Click(string button)`. It takes the palette from `ElectricalLocationController.Instance.ElectricalLocationUC`, calls `TmApiService.ConnectToProject()` so the tree is loaded and the palette's jobs are hooked, then presses the named bar item with `PerformClick`. The buttons are non-public instance fields of `ElectricalLocationUC`, so I reach them by reflection with `NonPublic | Instance` and cast the value to `DevExpress.XtraBars.BarItem`. I would rather not widen the control's API just for the tests. Reflection on the field names does couple the tests to those names. That is acceptable here: if a button is renamed, `GetField` returns null and the test fails loudly, which is the kind of signal I want. The file needs a using for `Fentavex.TypicalManager.AddIn.AutoCAD.Core.UserControls`.

I get the palette before connecting on purpose, so the controller's instance exists when the connect event fires. I would still check that `ConnectToProject` can be called repeatedly within one test. The page test now connects three times, and a second connect must not stack duplicate handlers that would run the sync twice. Running it twice would probably still pass the file assertions, so that check needs a real look at the palette code rather than trust in the tests. I also need to confirm that Sync All passes the palette's own selection or the whole project in the same way the empty `SyncEventArgs` did, since the expected outputs should not change.

The button names I use are `barButtonItem_SyncAll`, `button_SyncAllVariableToAutocad` and `button_SyncAllVariableToTypicalManager`. All three need to be checked as real field names on `ElectricalLocationUC` and as `BarItem` subclasses, otherwise the cast throws.

In the import test, the timer that auto-confirms `SynchronizeToTypicalManagerForm` stays. Only the `using` for the controller and its `DoImport` call go, because the button now owns creating and disposing it. The import must still finish inside the timer's `using` scope, so the click has to block while the modal dialog is open. That should be the case if the handler shows the form with ShowDialog, but I should verify it.

Nothing else in the file needs to change. The assertions are kept exactly: the TEXT line with M1 in "01.dwg" and then "02.dwg", the `Plant.wdp` contents, the remaining file list after deletion, M2 after the variable sync, and the reloaded tag after import. They should pass unchanged through the buttons. Because they are untouched, the tests now pin down that the palette's wiring produces the same results the direct calls did.